The expression-tree builders that serialize and deserialize child objects to and from a Dictionary<byte, object> are hard to follow. Their local variables have placeholder names like property1, exp2, ift, arrExp2, exp4, arrExp5 and valueExpNotConvert, which say nothing about what each expression stands for. Anyone trying to reason about the boxing, list-to-array conversion or the ContainsKey guards has to trace each variable back by hand. Rename these locals so the code reads on its own terms. Behaviour must not change at all: same generated lambdas, same cached delegates, same exceptions.

The serializer side walks the properties of the child type. For each one carrying a HopeData attribute it builds a property access on child and boxes it to object. When the property type is an IList, it wraps that in a condition: null stays null, anything else becomes Enumerable.Cast<object> followed by ToArray. The result is then added to dic under the attribute's byte code. The deserializer side does the mirror image. For list properties it assigns a new list, converts dic[code] to object[], and loops over it with HopeProtocol.ForEach, calling Add with each element converted to the item type, all inside an IfThen on ContainsKey. For other properties it assigns the converted value to the property, also guarded by ContainsKey.

None of that is wrong. The trouble is the names. property1 is the property access expression, exp2 is the boxed value that becomes the dictionary entry, and ift is just the block body, not an if-then. On the reading side, arrExp2 is the stored item array, exp4 is the per-item Add call, arrExp5 is the whole fill loop, and valueExpNotConvert is the assignment target. The comments already explain the semantics well, but the names work against them.

I'll rename property1 to propertyExp and exp2 to value, and ift to block in both builders. On the deserialize side, arrExp2 becomes itemArray, exp4 becomes addItem, arrExp5 becomes addItems, and valueExpNotConvert becomes target. I'm keeping the existing valueExp, loopV, initList, containsKey and tagCode, since they already read clearly. I considered pulling the list handling into helper methods, but that reshapes the code and invites accidental behaviour drift. A pure local rename is the smallest change that fixes readability, and it can be checked by eye.

The edge cases are all about not disturbing anything. The renamed value is reassigned inside the IList branch, and the Condition has to keep using the earlier boxed expression as its null arm, so the order of assignment matters exactly as before. propertyExp is used three times there: the boxing, the null comparison and the Cast argument. Every occurrence must move together. The ift in each method is a separate local in a separate scope, so renaming both to block causes no clash. I also need to check that no other local in either method is already called value, block, target or itemArray. Since all of these are method locals, no other file should be affected, though a quick search for the old names is cheap.

The Chinese comments above itemArray and the contains-key check stay as they are. The English comments already describe what the renamed expressions do, and they remain accurate because only identifiers change.

Tests should pin down that behaviour is identical. A round trip of a child object with scalar properties, a List<string>, and a null list should produce the same dictionary contents and restore the same object. Deserializing with a missing code should leave existing property and list values untouched. Deserializing with an int[] stored for a list property should still throw, and a boxed int for a long property should still throw InvalidCastException. If such tests already exist, running them unchanged is the real check for a rename like this.